Rocket weapons in the database can't be flagged as rocket-boosted ballistic missiles. A rocket that is really a ballistic missile on a booster loads as a plain rocket. It isn't treated as a ballistic or missile weapon and gets no attack modes. The database flag for this needs to be honoured when weapons load, so these rockets behave like ballistic missiles while ordinary rockets stay unchanged.

The weapon loader reads torpedo flags such as TorpedoWakeHoming into weapon.struct36_0, but it never reads the Weapon table's BallisticMissileRocketBooster column. A rocket flagged that way therefore loads with the default flag and looks the same as a plain rocket. My plan is to read the column into struct36_0.bBallisticMissileRocketBooster next to the other boolean flags. The ballistic and missile checks, and the attack-mode list list_3, probably already branch on that field for Rocket types. I still need to confirm that IsBallisticMissile, IsMissile and whatever builds list_3 actually look at it. If they don't, they need the same check. I'd rather keep it as a flag on the Rocket type than add a new weapon type, because the schema already models it as a column.

The existing weapon test builds a small scenario through TestDB. I'll add two Rocket weapons there, each with a Weapon-type warhead. One gets BallisticMissileRocketBooster set to 1 via SetColumn and the other keeps the default. The test should pin down that the boosted rocket reports both IsBallisticMissile and IsMissile, and that its list_3 is exactly the single mode const_1. The plain rocket must report neither and have an empty list_3. The warhead is there so the check runs against a realistic weapon with payload. Checking the unflagged rocket guards against the flag leaking into ordinary rockets.